The pin types that the signal model in RaceCon.Model.Signals recognises no longer match the pin types the base configuration now describes. Analog, differential, LVDT, frequency and PWM pins from the current configuration are not classified under their current type names. The model's display naming and editability rules also still assume battery and rpm measurement pins, which the configuration no longer has. Every pin from the current configuration should get the right signal category and display name, and its properties should be editable, so that signals on those pins can be configured and shown correctly.

Today the signal model switches on the old members of RaceCon.Common.ECC.PinTypes. AnalogMeas gets the special handling in the Name getter, where a name ending in "P" is shown as a differential pair with "/N" appended. The same type gets the name-suffix evaluation in the PinType mapping. AnalogUni and AnalogECC map to Analog with GroupAdjustment. Freq, FreqGen and Rpm map to Frequency. DualMeas maps to AnalogDual, ECCInternal to the LVDT combination, and BatMeas to plain Analog. PinPropertiesEditable returns false for BatMeas and Rpm. The pin type set probably now uses a different vocabulary: Analog, AnalogQS, AnalogVCU, AnalogDiff, Lvdt, Frequency, FrequencyNonInductive, FrequencyQS and PwmOut, with no battery or rpm type. So this code has to follow it.

I map each new member onto the category its old counterpart had. Analog takes over the AnalogMeas role in both the naming branch and the suffix evaluation, which still throws ApplicationException for a name it cannot evaluate. AnalogQS and AnalogVCU get Analog with GroupAdjustment. The three frequency variants all return Frequency. AnalogDiff returns AnalogDual, Lvdt keeps the AnalogDual, GroupAdjustment and LVDT combination, and PwmOut returns PWMOut. Digital stays as it is, and anything unknown still falls to PinType.None. The BatMeas case goes away because there is nothing left to match. With no battery or rpm pin, PinPropertiesEditable has nothing to exclude, so it returns true. I'd rather leave a comment explaining why than check against some other type that only looks similar.

Other users of the old enum names elsewhere in the project still need a look, because they would break the same way. A test should check the PinType result for each current pin type. It should check that an Analog pin whose name ends in "P" is shown with "/N" appended. It should check that an Analog pin with an unevaluable name still throws. It should also check that PinPropertiesEditable is true for every pin type.